The request handlers in this helper keep the client's remote address in a local named bsRemoteAdd. The name is truncated and does not match the parameter it is read from ("remote_addr"). It also breaks with how related values are named elsewhere. In a nearby helper, a byte array read from a temporary file is called hkResult, a prefix that does not match the type-prefix convention the rest of the code uses. These names should read naturally and consistently, so the code is easier to scan and maintain. Behaviour must not change.

Today each of the four handler paths declares a local nullable string bsRemoteAdd and passes it as the tenth argument to the query object's execute method. The first path fills it from GetParameter("remote_addr"). The three thin-mode paths set it to an empty string, because, as their comment says, remote info is supplied by PHP in that mode. The value only travels into ExecuteSql_AsLines, ExecuteSql_AsLines_WithFileRefStamp or ExecuteSql_GetBlob_AsLines. Nothing else in these methods reads it.

The problem is purely one of naming. "Add" reads like a verb or an addition rather than an address. It diverges from the "remote_addr" key, so someone searching for how the remote address flows through the code can miss it. Most of the names around it use the prefix style (bsConnect, bsResult, bsError, sKnr), so the fix is just to complete the word to bsRemoteAddr and keep the bs prefix the other strings of this kind carry.

I could also rename the matching parameter on the query-side execute methods or introduce a small context object for the session and address values. That would touch signatures in another class for no functional gain and widen the review. These are local variables passed positionally, so renaming them here needs no change to any callee. The narrow rename is the right scope.

The same cleanup applies in the helper that reads a file with File.ReadAllBytes, deletes it through saWebSqlHelperTools.DeleteFile and returns Convert.ToBase64String of the bytes. Its byte array is called hkResult. That prefix is unclear and does not match the type. I will rename it to btResult so the prefix signals a byte buffer. The order of read, delete and encode stays exactly as it is, so the bytes are still captured before the file is removed.

Things to be careful about: every use of each variable must be renamed in the same method. Each handler both declares and consumes it, so a missed occurrence would fail to compile rather than silently change behaviour. That gives me a safety net. I also need to make sure no other local in these methods is already called bsRemoteAddr or btResult, which would cause a conflicting declaration. Probably I should also grep the rest of the project for other bsRemoteAdd spellings to keep the naming uniform, but I will not widen this change beyond these files unless that turns something up.

Since no logic changes, no new test is strictly required, and the build itself is the main check. If there are existing tests around these handlers, they should still pass. Useful assertions would be that the first handler still forwards the remote_addr parameter value to ExecuteSql_AsLines, and that the thin-mode handlers still pass an empty string. For the file helper, a test should confirm the returned Base64 matches the file contents and that the file no longer exists afterwards.